In the relay transport's send path, the response body variable is set to an empty array that no path ever reads. This makes readers wonder whether an empty body is a deliberate fallback. The aim is clearer code with behaviour exactly as it is today.

Right now `responseBody` is declared and set to `Array.Empty<byte>()` before the Content-Length check. Then one of two things happens. If the declared length exceeds `MaxResponseBytes`, the method returns `NoAnswer(baseUrl, (int)response.StatusCode)` without touching the variable. Otherwise the variable is overwritten at once with the result of `ReadAsByteArrayAsync`. The initial value is therefore dead on every path, and it suggests a default-empty body case that does not exist.

I'll declare `responseBody` at the point where the body is read, so it only exists once it holds real content. Keeping the early declaration and just dropping the initializer would remove the misleading value, but it would still split declaration from use for no benefit. Nothing else needs to change, and the status handling that follows reads the variable exactly as before. Existing tests should pass unchanged. The ones worth keeping are an over-limit Content-Length still yielding no answer and a normal response still surfacing its full body.